Both installers, install.exe and ADOInstaller2.exe, fail to recognise their own command-line options when the user's locale is Turkish. A plain /install:... run under tr_TR stops working, which makes the tools unusable there. Separately, the option parser shared by both rejects list options whose field is declared as IList<string> rather than a concrete list class. Both cases should just work.

Each installer carries its own copy of the ZalnoNo option parser, and they differ only in style. When an Option attribute has no long name, both copies take the field name and lower-case it with the current culture: one calls ToLower(CultureInfo.CurrentCulture), the other plain ToLower(). Under a Turkish culture a capital I becomes a dotless ı, so a field such as Install gets a long name that never matches what the user types. Option names are fixed identifiers, not text to localise, so ToLowerInvariant is the right call. Changing the comparison instead would be wrong, because the stored name itself would still be broken.

For list fields, when the value is null the parser builds a new list with field.FieldType.GetConstructor(Type.EmptyTypes). An interface type has no constructor, so this fails. When the field type is an interface, I will build List<T> from its generic arguments. The base-type walk that finds the element type stops only at typeof(object), but an interface's BaseType is null, so that loop needs a null check as well. Both copies need the same three edits. For tests, I will run each installer with LC_ALL set to tr_TR.UTF-8 and check that the install succeeds and writes a single DataProviders key. Using extern aliases, I will also parse repeated /files: arguments into an IList<string> field and check that the values arrive in order.